The dashboard view and the reports view each draw KPI tiles (a caption, a large value and a subtitle under a coloured accent bar), and the look is meant to match. Today the dashboard builds its own one-off panel with an inline paint handler, so the two can drift apart, and a fix to one does not reach the other. I want the dashboard's KPI tiles to use the same shared card component as the other views. The tiles should look and lay out exactly as they do now.

Right now MakeKpi builds a plain Panel with Dock Fill, a 4-pixel horizontal margin and the card background. It hangs a Paint lambda on it that draws a rounded accent strip 3 pixels tall across the top and a rounded border. It then writes the label in 7.5pt Semibold at (10, 8), the value in 18pt Semibold at (10, 22) and the subtitle in 7.5pt at (10, 54). The values are captured in the closure. The reports view already builds a StatCard with Label, Value, Subtitle and AccentColor, and that control does this same drawing in OnPaint, with the same fonts, offsets and docking defaults.

The fix is to return a StatCard from MakeKpi and keep its signature and its Panel return type. Because StatCard derives from Panel, every caller keeps working, and I bring in the LordeNix.Controls namespace. I keep MakeKpi as a thin wrapper and do not rewrite every call site. That keeps this change small, and the helper name still reads well where the grid of KPIs is assembled. The old lambda captured its own locals. The control instead reads its properties when it paints, so a value set later would show at the next repaint. I don't rely on that here. StatCard also turns on DoubleBuffered and ResizeRedraw, so the accent bar and border should now redraw when a tile is resized, which the old panel probably did not do.

To test it, I'd render a KPI with a known label, value, subtitle and accent and check that the tile looks the same as before. I'd also check that MakeKpi returns a StatCard whose four properties match its arguments.